When one finger lifts during a multi-touch gesture, pinch output stops until a new pair forms, even if two or more fingers are still down. Pinching should carry on smoothly with the remaining pair. When one finger remains, dragging should continue from where it is, without a jump.

Today the contact-removal path drops the id from _active and _order and zeroes _lastDistance. The existing comment says this stops pinch output until the pair forms again, and that a third finger lifting pauses it too. So if three fingers are down and one lifts, the two that remain still make a valid pair, yet pinch goes quiet. With one finger left, _lastPosition still holds whatever it held before and is not updated. The first single-finger move after the lift would probably produce a delta against that stale value.

I'll still zero _lastDistance first, then reseed based on how many contacts remain. For two or more, I take the pair from GetTwoPoints and set _lastDistance to their distance and _lastCenter to their midpoint, so the next move produces a small delta instead of a jump. I'll check that GetTwoPoints uses _order after the removal so the pair is the intended one. For exactly one contact, I set _lastPosition to its current position. With zero contacts, the distance stays at zero. Tests should cover three fingers down with one lifting, where pinch continues with no scale spike, and two down with one lifting, where there is no pan jump.